Each scenario file builds test scenes with its own copy of the same "create a named child object and attach a component" helper. There are several such copies, and scenarios even borrow each other's. Consolidate these into one shared helper that every scenario uses, so hierarchy construction behaves consistently and lives in one place.

This file registers scenes with Engine.AddScene. BuildWindow builds the GamePaused window by calling EncyclopediaScenario.Child for the title and the buttons, so this file depends on the encyclopedia scenario's private-style helper. The "LevelSelect" scene builds its GameObject inline. ShopScenario has its own Add, which tolerates a null parent. Another scenario has BuildChild, which does not. The differences are small but real: a null parent only works with some of them. I'm moving to a single Program.Add, which probably keeps ShopScenario's null-parent handling. Every caller then switches over and the duplicates go away. ShopScenario.Add and BuildChild are dropped, and the encyclopedia's Child calls are replaced, though I still need to check whether Child itself gets deleted.

For LevelSelect, I pass ShopScenario.BuildLevelSelect as the factory instead of keeping a second inline construction. That method already creates the same "LevelSelect" object with LevelSelectController at the root. I need to confirm that AddScene accepts a void-returning method group, since the old lambda returned a component. A test should confirm that the GamePaused window still has children named "Title" and one per button name, that supportButton is the last button, and that LevelSelect still creates a root object carrying LevelSelectController.